The shop tests break whenever the store listing the rate-the-game action opens changes, because they expect fixed package identifiers in the market link. The tests should only check that a market link is opened, so that a change of package name or build flavour does not fail them.

Right now ShopTests checks the exact market URL in two places. The RATEME purchase flow counts "OpenURL: market://details?id=pl.weldedex.therun" and expects it twice. The popup flow asserts "OpenURL: market://details?id=pl.weldedex.flashout3dpaid". The two spots expect different package IDs, so the game evidently chooses its target listing in a way the tests should not be tied to. The other changes to the project probably touch how that link is built, so these exact strings stop matching.

I'll relax both assertions to the "OpenURL: market://" prefix. The risk is that the count becomes looser. In the RATEME flow the prefix now picks up every market link in the output, and with the clicks in that test I expect three of them, not two. That number still needs checking against the changed game code. The test should keep pinning the count, the Owned/Selected state, purchaseFailedEvent, and the money totals. In the popup flow, what matters is that a market link opens after the player taps Yes.